On the I6PCS calibration acquisition screen, the "T.inj" readout shows the same value as the "Ref." readout. Both show the petrol minimum injection time. T.inj should show the gas injection time so the technician can compare gas against petrol while tuning.

In both acquisition blocks of I6PCS_Acquisizione, the four status labels are filled from the sampled values. L41 ("Ref.") and L42 ("T.inj") are both formatted from TInjMinimo / 10. That makes L42 a copy of the reference, and the gas injection time is never shown. The labels beside it use gas-side values: IntegratoreGas2 for the trimmer and PressioneMediaRiduttore for the reducer pressure. So L42 was clearly meant to read the gas minimum, TInjMinimoGas, which is probably filled in the same sampling step as TInjMinimo. I still need to check that it is assigned before these lines in both paths.

The fix is to point L42 at TInjMinimoGas in both places. I keep the same /10 scaling and "0.0" format, because the value is stored in tenths of a millisecond like TInjMinimo. The two blocks are duplicates, so both must change, or one acquisition path keeps the bug. A test should feed different petrol and gas minimums and check that L41 and L42 show different values.